The shop pop animations and the other UI tweens call through `GUITween`. The project wants every tween call to use the standard `iTween` API instead. The hash keys, ease types and timings stay exactly as they are, so the shop, pause and trick-text effects look the same as now.

Right now `USD_Animation10` scales its first child, the heart image, up from zero with `GUITween.ScaleFrom`. It uses a spring ease, a local scale, no looping, and a 0.5 delay. It then destroys itself after delay plus time, so reopening the shop adds it again and replays the pop. Sibling scripts make the same kind of call: `USD_Animation`, `USD_Animation1`, `ShopManager`, `GUIEffects` and `MainCamPlayScreen`. The task is to move all of them onto `iTween`.

Each call is a name swap: `GUITween.ScaleFrom`, `Hash`, `EaseType` and `LoopType` become their `iTween` equivalents, and the argument lists stay untouched. That works only if `iTween` accepts the same hash keys, which probably holds but still needs a look. The keys in use include "islocal", "ignoretimescale", "oncomplete" and "oncompletetarget". Scenes with a serialized `commonEaseType` on `GUIEffects` need checking, since the enum type changes. I'll also search for any remaining `GUITween` references so nothing is left half-converted. A test should confirm the heart still ends at its preset scale and the component is gone after delay plus time.